On Mono, opening the editor while the program is starting up runs the start sequence a second time. When an update is available, the user then sees the "Es ist ein Update verfügbar." notice twice, and other start steps may run twice too. The start should run exactly once, no matter how the window is hidden or shown afterwards.

Main_Load does the whole start: the consent check, creating the server objects, and checking for updates. Mono raises Load again whenever ShowInTaskbar changes, and both StarteAbfrage and Bearbeiten change it. So pressing BearbeitenToolStripMenuItem re-enters Main_Load and repeats the start, including the update prompt. I will put a guard at the very top of Main_Load that leaves early once UpdateServer is set. The start already creates that object, so I need no new flag. A declined consent leaves Load before any server object is created, so the guard cannot skip a start that never happened.

The test sets up a topic and writes a release.txt one major version above the running one, so an update is offered. It waits for the update dialog, then clicks Bearbeiten and waits about 1.5 seconds. It asserts that exactly one dialog text starts with the update message. The dialog handler confirms AuswahlThema and closes every other window. Afterwards the test deletes release.txt so other tests are not affected.